When saving with no header detail loaded, Save() throws a null reference exception instead of just failing validation. Save should still run every validation so all errors show together, but it must not crash when HeaderDetail is null; it should simply not proceed.

Save() combines its checks with the non-short-circuit '&', namely Validate() & HeaderDetail != null & HeaderDetail.Validate(), so that Validate() and HeaderDetail.Validate() both run and both surface their errors at once. The side effect is that the null check does not guard anything. When HeaderDetail is null, HeaderDetail.Validate() is still evaluated and throws. The comment above the condition even names this cost.

I want to keep the non-short-circuit '&' between Validate() and the header part, because showing every error together is the point. Only the null check and HeaderDetail.Validate() need short-circuiting, so I group them as (HeaderDetail != null && HeaderDetail.Validate()). Switching the whole expression to '&&' would be wrong: it would hide the header errors whenever Validate() fails. I also update the comment. Tests should check two things. A null HeaderDetail makes Save skip the save body without an exception, and Validate() still runs. A failing Validate() with a non-null HeaderDetail still calls HeaderDetail.Validate().